The custom MvvmCross target binding for a TabLayout's selected tab has two problems. It never detaches its TabSelected handler, so a disposed binding can keep firing and keep the view alive. It also reports Toolbar as its target type, when the value is actually an integer tab position. Both need fixing.

Right now TabSelectedBinding subscribes to _view.TabSelected in its constructor with an anonymous lambda that calls FireValueChanged(e.Tab.Position). Because the handler is a lambda, nothing can unsubscribe it later. After the binding is disposed, the TabLayout still holds a reference to it and keeps pushing values. Separately, TargetType returns typeof(Toolbar). That looks like a copy-paste leftover, since the value is the tab's Position, an int, and the binding system probably uses TargetType when converting values. The fix is to move the handler into a named method, ViewOnTabSelected, and override Dispose(bool isDisposing). When isDisposing is true, it detaches the handler from _view.TabSelected, then calls the base implementation. TargetType should return typeof(int).

The same Toolbar target type appears in the sibling bindings, and I fix it the same way. The ViewPager page-selected binding needs the same handler treatment and int as its target type. The RecyclerView adapter binding should report RecyclerView.Adapter, and the OneWay string binding should report String. A test should check two things. First, selecting a tab fires the value change with the tab's position. Second, after Dispose, selecting a tab no longer fires.